On the customer display, the cart list does not draw its lines properly. The cells of a line (name, quantity and so on) show up stacked at the list's top-left corner instead of inside that line's own row, and the price does not appear at the row's right edge. Customers watching the display cannot match items to prices. Every line should draw each of its cells within its own row, with the price aligned at the row's right end.

The customer display's `listCartItems` is owner-drawn. Its item drawing probably places each cell at coordinates measured from the list's origin rather than from the row's bounds passed in the `DrawItemEventArgs`. That would explain it: row 0 looks right and every later row paints over the corner. The price cell is probably positioned without reference to the row's right edge. I plan to offset every cell by the row rectangle's X and Y, and to anchor the price from the rectangle's Right. Another option is translating the Graphics transform for the whole row. I prefer explicit offsets because the text and fill calls keep using the bounds they are given and stay easy to read. I still need to look at the selected-state fill, and at whether the cells clip when the list is narrow.

For the test I extend the existing customer-display case, which probably already puts at least three items in the cart. I take row 2's rectangle, so its Top is not zero, and draw into a fresh transparent bitmap as tall as that row's Bottom. I call `OnDrawItem` through reflection. Any pixel above the row's Top with nonzero alpha means something was drawn at the corner. At least one pixel in the row's rightmost 20 columns must differ from the list's `BackColor`, which shows the price is drawn at the right end.